The starfield renders stars in the wrong place. Each star ends up offset by hardcoded pixel amounts that only suit one particular bitmap size, so the field is not centered, and with larger or smaller bitmaps stars drift off-canvas or bunch together. Stars should spread out from the center of whatever bitmap size the builder is constructed with, and their projected positions should scale in proportion to that size.

Right now the per-star draw translates by a fixed 960,960, then by the projected px,py, scales, and fills a circle at 540,540. So there are two hardcoded offsets. The second one is also multiplied by the per-star scale, which means the circle's actual position depends on depth. Worse, px and py come from a projection with a 2000-unit focal factor and are applied as raw pixels, whatever the bitmap width. The matrix is reset only after drawing, so whatever state comes before the first star also leaks in. None of this uses the width and height passed to the constructor.

I'll compute a ViewScale once in the constructor as width / 2000f, matching the 2000 factor in the projection. Then for each star I'll reset the matrix, translate to the bitmap center with TranslateToCenter, and translate by the projected offset times ViewScale. Next comes the depth scale, and the circle is drawn at the origin. Drawing at 0,0 keeps scaling from moving the center. I'll keep the reset after drawing as well.

A test should check that a star with X and Y of 0 lands at the bitmap center for several bitmap sizes, and that a star's offset from center grows linearly with width.